Several worker defaults in this file reuse constants whose names describe unrelated things. Health, age range and rest cooldown use WILD_MATE_R, and starting satisfaction uses WORKER_WORK_R_FAR. The values happen to line up today, but retuning a mating radius or work range would quietly change a worker's HP, age or rest timing. The file should state the intended numbers directly, and gameplay should stay exactly as it is now.

In the worker spawn, WILD_MATE_R provides Hp, MaxHp and the age spread added to 16. WORKER_WORK_R_FAR provides the starting Satisfaction. In the rest-finish branch, where RestT has run out or Fatigue is at or below 6, WILD_MATE_R also sets RestCd as a base plus a random extra. None of these quantities has any link to a mating radius or a work distance. The link is only that the numbers matched, so any future tweak to those radii would change survival stats. I'm replacing each use with its literal: 40f for the HP, age and rest-cooldown uses, and 70f for satisfaction. I could add dedicated named constants instead, but each of these values is used in only a few spots. Plain literals keep the change small, and the behaviour stays as it is now, assuming the constants really hold 40 and 70. I should confirm that before I edit.

The same misuse shows up in other places, and those should get the same fix: the raid cooldown, the rival-war demand, save-load defaults for trust and satisfaction, the expedition threat divisor, and the tool durability fallback. Comments that name the old constants also need rewording. The save default for Satisfaction has to stay at 70 so it matches a fresh spawn. A test should pin a new worker at Hp = MaxHp = 40, Satisfaction 70, Age between 16 and 55 inclusive, and a post-rest RestCd between 40 and 80. It should also check that changing WILD_MATE_R or WORKER_WORK_R_FAR no longer affects any of these.